While the rocket stage is -1, a new rocket-wait coroutine starts on every physics step until the first one sets stage 0. The wait can then finish several times and push the rocket back to stage 0 after it has moved on. The rocket wait should start, and finish, exactly once.

Right now the physics-step branch checks only `rocketStage == -1` before calling `StartCoroutine(WaitToStartRocket())`. Nothing changes until the first coroutine sets stage 0, so every step in the meantime queues another wait. Those extra coroutines finish later and set stage 0 again. That probably knocks the rocket back from stage 1 to 0.

I could move `rocketStage` to some in-between value as soon as the wait starts. But stage -1 is what callers observe while waiting, and the test asserts -1 there. So I'm adding a private `rocketWaitStarted` bool, set just before the single `StartCoroutine` call. The flag is never cleared, so I still need to check whether a new round reuses this instance or reloads it.

The test should reach stage 1 and then run for half of `boosterWaitTime0`. Stage must stay 1 until it advances to 2. It should also shorten `boosterWaitTime1` so the check fits inside that window.